The thumbnail browser is out of step with the background loader it drives. It still expects the loader's old event names, old completion status names and old way of passing item progress. So item-loaded and loading-finished notifications are not raised correctly, and the control cannot even build against the loader as it is now. Separately, the file extension filter only works when entries are written without a leading dot: a list such as ".jpg, .png" silently matches no files. Both dotted and undotted entries should filter the same way.

Right now the constructor hooks LoadReport and LoadCompleted on the loader. The completion handler switches on JobStatus.RanToCompletion and JobStatus.Canceled to pick a LoadingFinishReason. The report handler casts Transfer.InitialState to ItemPassInfo. The worker no longer speaks this vocabulary. It raises ProgressChanged and Completed. Its JobStatus is None, Completed, Cancelled or Faulted, and what it hands over in Transfer is a LoadContext, not something with an initial state. For this control the context is the LoadingSnapshot, and the per-item info sits on its CurrentInfo. So I rename the subscriptions and the case labels, and read the report from the snapshot. The faulted branch already maps to Failed with Destination.Exception, and that stays as it is. I still need to check how the default branch treats None, so an unexpected status ends up as Undefined rather than something wrong.

I cast Transfer to LoadingSnapshot directly. This handler is only subscribed to this control's own loader, and that loader is probably always started with the snapshot. A failed cast there would point to a real wiring error, so I don't want to skip quietly over it.

The filter bug is simpler. Entries are upper-cased and sorted, and then BinarySearch looks up GetExtension's result with its dot removed. An entry written as ".jpg" can never be found. I could keep the dot on the lookup side instead, but then undotted lists break. Normalizing the list is the only way both forms work, so each entry gets TrimStart('.') before ToUpperInvariant. The trimming loop runs before the sort, so the sort order still matches the search. TrimStart removes every leading dot, not just one. An entry of just "." becomes empty and matches nothing, because empty extensions are already excluded before the search. The comment there has to describe the new behavior.

In the loader, the synchronous path of LoadItems now clears m_StoredItems after applying them, so a second call doesn't reapply old batches. Tests should cover these points:
- The worker reports Faulted with the exception, and reports Completed and Cancelled.
- Cancel throws JobException when cancelling is disabled.
- Stored batches are applied exactly once.
- A filter list written with dots and one written without dots select the same files.